Tapping a collection flag in the city view should open the collection interface once per tap. Right now, holding a finger on the flag keeps triggering it on every frame, so the interface opens repeatedly for a single touch.

When `hitCollection` is true, the code raycasts from `Input.mousePosition` against the "InCityUI" layer on every frame. If it hits a `CollectionFlag`, it calls `OnCollection()` and returns. Nothing records that the touch was already handled, so a held finger fires `OnCollection` frame after frame. The early return also skips the usual bookkeeping, so `oldTouchPositions[0]` is never set in this branch. The class already tracks touch state through `oldTouchPositions`, and a null entry probably means the finger has just gone down. So I'll raycast only when `oldTouchPositions[0] == null`, and record `touches[0].position` before returning. That gives a press-edge trigger without adding a new flag.

This depends on `touches` having at least one entry in this branch, and on `oldTouchPositions[0]` being reset to null when the finger lifts. Both need a look elsewhere in the class. The raycast still uses the mouse position rather than the touch position, and I'm not changing that here. A test should check that one long press opens the interface exactly once, and that lifting and tapping again opens it again.